When a data blob is read back from the information manager, the SOAP deserialiser currently creates whatever type the stored text names. Loading should accept only the value types that the blob itself writes, such as byte arrays. Any other serialised type should cause the load to fail instead of being built.

In the other file, the deserialisation path builds a SoapFormatter over a MemoryStream and hands it the stored text. Nothing there limits which types the formatter will instantiate. A stored value naming some unrelated serialisable type, for example a Uri, probably comes back as a live object with no question asked. I want to give that formatter a binder, DataBlob.ValueBinder. It should resolve only the types that blob writers produce and throw a SerializationException for anything else. The other way would be to check the types after deserialising, but by then the object already exists, so filtering at bind time is the right point. I still need to check the binder's list of allowed types against every type the writers can actually store, so that existing data keeps loading.

The test should pin down both sides. One proxy sets "UserData" to a byte array, calls UpdateInformationManager, and a fresh proxy reads back the same bytes. Then the first proxy stores a Uri under "Home", and a new proxy's UpdateFromInformationManager throws SerializationException. That failure is how the binder is expected to behave.